The throw targeting reticle is not moved onto the UI layer along with the normal targeting reticle. So in this camera mode the throw aim indicator can render incorrectly or go missing. It should behave the same as the regular target image for every active player: one and two always, three in four-player mode, and four unless the session is three-player.

In this branch of the camera code, each player's targetImage sprite has its GameObject layer set to 5, which is probably Unity's UI layer. That way the reticle is drawn by the right camera in split-screen. Player one and player two are always handled. Player three is handled only when gc.fourPlayerMode is set. Player four is handled only when, in addition, sessionDataBig.threePlayer is false. Each agent also has a targetImageThrow with its own spr, and that sprite is never touched here. It probably stays on whatever layer it was created with and behaves differently from the normal reticle.

The simplest fix is to set targetImageThrow.spr.gameObject.layer = 5 right next to each existing targetImage assignment, inside the same conditions. That way the player-count guards stay identical, and a null agent for an absent player three or four is never touched. I could write a helper that loops over the agents, but that would mean restructuring the nesting for only four lines. Other places that reset or change these layers probably need the same treatment, and I still need to look for them. A test should check that both sprites end up on layer 5 in two-, three- and four-player setups.